The error clear, warning clear, synchronization-separation TO and inching-stop commands in the view model can run with no active item selected. When that happens they act on nothing and can fail. They should do nothing until an item is active. Separately, in the stop handling, the branch that does not set a deceleration-stop request never restarts the related view model's background worker. Monitoring should resume there, as it does elsewhere.

Today ErrorClear, WarningClear, ChangeSynchronization and ExecuteInchingStop return early only when m_IsProcessing is true. If activeItem is null, they go on into logic that probably dereferences it, and that is a likely source of null reference exceptions when the user triggers them before selecting anything. The simplest fix is to widen each existing guard with an activeItem null check. These handlers already have an early-return pattern, so I don't need a separate CanExecute path. I should still look at whether other command handlers in the file need the same guard.

In the stop routine, the block that sets axisMonitor.IsDecelerationStopRequesting clears m_IsProcessing and resets the cursor. The alternative path has no handling of its own, so the worker that was presumably paused earlier stays stopped. I'll add an else branch. It waits with DoEvents while relationViewModel.Worker is busy, calls RunWorkerAsync if the worker exists, and then clears the processing flag and the cursor. Restarting a busy BackgroundWorker throws, so the busy-wait has to come first, and the null check covers a worker that was never created. Tests should check that each guarded command is a no-op with a null activeItem, and that the worker restarts once and m_IsProcessing ends false on the else path.